Async asset loading leaks and can get stuck. Bundles opened to fetch a single asset stay loaded after the asset is extracted. If any load callback throws, the pending entry for that path is never cleared, so later requests for it break. Loads should release bundles and always finish cleanly.

In the coroutine, the code opens a bundle, awaits `LoadAssetAsync(path)` and takes `assetRequest.asset`, but it never unloads the bundle. Each load therefore leaves an `AssetBundle` resident. A later attempt to open the same file would probably also fail because that bundle is still loaded. I'll call `bundle.Unload(false)` right after grabbing the asset. Passing false keeps the extracted asset alive while the bundle's own memory is freed. I should confirm that `bundle` is the same object as `bundleRequest.assetBundle` in that scope. Along the same lines, the method that returns `AssetBundle.LoadFromFileAsync(fullPath)` should call `prepareLoad(hashString)` first. That way whatever bookkeeping or cleanup it does runs on this path too. I still need to check what `prepareLoad` does with a bundle that is already open.

The second problem is the multicast `callbacks(path, asset)`. If any subscriber throws, `loadingCallbacks.Remove(path)` is skipped and the path stays registered as in flight forever. I'll wrap only the invocation in try/catch and use `Debug.LogException`, so the error stays visible and the removal always runs. One consequence is that after the first throwing subscriber, the remaining subscribers in the delegate chain still don't run. Tests should check that a throwing callback leaves no entry in `loadingCallbacks`, and that loading the same path twice succeeds.